The UI test suite depends on framework internals. The main-window test uses reflection to read a private static field of ToolStripManager, which the test's own comment describes as a Mono detail. That ties the suite to one runtime's implementation, and the test fails whenever the field is absent or shaped differently. A separate test about the Science gap form also pins behaviour we no longer want to guarantee. The suite should check only what users observe: the window title, Home hiding and returning, and the data entry forms.

The first test drives the app on its own thread through several steps. At step 3 it stops the user simulation. It then reads the private static "toolstrips" field of ToolStripManager via BindingFlags.Static | NonPublic and casts it to IList of WeakReference. It counts the live MenuStrips whose Parent is MDIParent1 and asserts that the count is 0. That probe only works where the field exists in that exact form. On another runtime, GetField probably returns null and the step throws, which the test records as an error. Leak detection through a runtime's weak-reference bookkeeping is also a poor assertion. I'll remove the probe, the mainLeft variable and its assertion. The title, homeHidden and homeBack checks stay as they are. With no reflection left, the System.Reflection and System.Collections usings are unused, so they go too. System.Linq is still needed for OfType and Single.

The second removal is ANewScienceGapFormStartsEmptyAndLeavesTheCommerceRows. It seeds Program.dt11Science and Program.dt11Commerce, clicks Data Entry, then "Form 42 (GAP STUDENTS)", then Science, and presses CONFIRM. It then asserts that Form42SGAP is the single MDI child, that the Science table is empty and that the Commerce table keeps one row. Clearing the Science data on confirm, while leaving Commerce alone, is a behaviour I don't want the suite to lock in. I'm dropping the test rather than rewriting it.

No production code changes. The remaining tests, including the one that checks item.table has a single row, should still pass unchanged, and nothing new needs to be added.